The pet ("조이몬") panel has no setup that builds its contents, so opening it gives an empty window: no picture or labels, no HP bar, no way to switch between following and staying home, and no inventory grid, pet bag or item buttons. The panel's other code expects these controls and sensible default state to exist, so it cannot work at all. The panel should open fully built: pet details at the top, then (for one's own pet) the player's bag, the pet's bag, a status line and refresh/use/equip/store/close actions, styled like the other game windows.

The panel already has its logic: a worn-item check that treats id 0 as never worn and also looks in wornItemIds, a LayoutControls step that places the lower part from the snapshot, RefreshSelection, and handlers such as OnInventoryItemClicked, OnBagItemDoubleClicked, OnHpBarPaint, UseSelected, ToggleEquipSelected and StoreSelected. What it lacks is anything that creates the fields these rely on. Until they exist, the first layout or refresh pass would probably fail on a null control. The sibling windows (the repair popup, the shop picker, the craft panel) need the same kind of setup, so I follow their pattern: build every control and wire every event once, add the controls to the window, set the dark background, and then lay out.

I set the state defaults first, because later calls read them. wornItemIds starts as an empty array and not null, so the worn check never dereferences null before a snapshot arrives. inventorySlots starts at 30 and bagSlots at 10, so the grids have a size before the server reports one. The title is "조이몬".

The top block is fixed. The creature picture sits at 8,8, is 100 by 100 and uses zoom. Four labels sit to its right at x 116, 236 wide, starting at y 8 and spaced 24 apart, with only the header in bold. The HP bar is a bordered panel at 8,114, 344 by 20, drawn by OnHpBarPaint. The two stay/follow buttons sit side by side at y 140. One button, labelled "따라다니기", calls the session's e(true), and the other, labelled "집에 있기", calls e(false). Both go through ClassicWindowHost.EnqueueUiAction, so the work runs on the game side and not on the UI thread. The field names careButton and trainButton do not match these labels, and the meaning of e is unclear. I keep the wiring as the labels suggest and leave renaming for later. The SetPadding/SetMargin helpers take a position, size, size mode or colour depending on the overload. I use them the same way the other panels do.

The owner-only part goes into an auto-sizing LockedPanel at y 168. It holds the info label, the "내 가방" title and an 8-column inventory grid wired for press, drag start and drag cancel. The pet bag's title, its 8-column grid (which also handles double-click), the caption and the five buttons live directly on the window without fixed vertical positions, because LayoutControls places them from the snapshot. The close button queues RefreshNeighborhood and then hides the panel. Refresh queues RequestLiveSnapshot. statsPanel is created with an empty size but not added to the window's controls, so I need to check how the layout code uses it.

The order matters. All controls must be in Controls before LayoutControls runs. LayoutControls must run before RefreshSelection, so that with nothing selected the item buttons and caption start in a consistent state. The layout code must also cope with the default slot counts and empty worn list, since no snapshot exists yet at that point. Both drag grids share CompleteDrag for cancel, so a cancelled drag from either grid ends in the same state.

Tests should build the panel with no snapshot. They should check that it does not throw, that the title is "조이몬", that both grids and all buttons are present and wired, and that an item with id 0 is not treated as worn. They should also check that clicking close queues the neighbourhood refresh and hides the window, and that the two stay/follow buttons queue opposite flags.